Calling FaturaYaz today does nothing. The method takes an invoice reference number, a printer name, a return flag, a copy count and a document type, but its body is empty, so nothing reaches the printer and no error is raised. Callers, such as the example program that prints the latest invoice, need it to print the invoice with that FATFISREFNO: the header and its lines in line order, titled by document type (invoice, information slip or expense voucher), marked as a return when the flag is set, with the requested number of copies, on the named printer.

FaturaYaz has an empty body. Everything it needs is already at hand in the class: the shared connection baglan, the printcopies field, and a PrintingSystem_StartPrint handler that probably applies that copy count when printing starts. So the job is to load the data, build a report and send it to the printer. I open baglan, closing it first if it is already open so a leftover state does no harm. A parameterised command reads FATFIS by FATFISREFNO into one DataSet table, then reads FATHAR by FATHARREFNO, ordered by FATHARSIRANO, into a second table, reusing the same command and adapter. After that I close the connection.

The title comes from ReportType: BilgiFisi gives "BİLGİ FİŞİ", GiderPusulasi gives "GİDER PUSULASI", and anything else gives "FATURA". When IadeFlag is set, "İADE " goes in front. I put the title in the report's DisplayName and set the DataSet as its DataSource. I store KopyaSayisi in printcopies instead of looping over Print, so copies are handled by the existing StartPrint hook. Then I call Print(PrinterName). If anything fails, I close the connection and rethrow, so the error still reaches the caller. A data-bound report is simpler than formatting text by hand, and it keeps the layout in one place.

The test fixture's FATFIS inserts now need an explicit column list, because FATFIS gains columns. The test should check four things: the title and header appear once per copy, the lines come out in FATHARSIRANO order even when they were inserted out of order, nothing from another invoice leaks in, and the return title reads "İADE FATURA". How the test spool renders the report into text lines still needs a look.